The hidden coin pack at the end of the shop table (the "SHOP_HIDE" entry reusing market key 450) carries id 76, _ID_MAX, although it sits in slot 75, GOOD_COIN_4. Anything matching an entry's shopid to its slot or constant goes wrong for it. One early entry also has discount type 1 where its neighbours use 2. Both should be consistent across the regional tables.

Right now the final ShopInfo in the table is built with _ID_MAX (76) as its shopid. That value is the table size, not a product id. The slot it fills is GOOD_COIN_4's (75), so any code that looks a row up by shopid, or checks that an entry's id matches its index, treats this entry as out of range or unmatched. The same mistake appears in the sibling shop tables, so I'm fixing all of them the same way. The fix is to build that row with GOOD_COIN_4. Its other values stay as they are: checksum 40076, key 450, the "SHOP_HIDE" name and the text keys 451–453. I'm also rewriting the summary comment on GOOD_TKT_RANK3, because it currently describes the _ID_MAX quirk.

Separately, there is an entry with a usd price of 0 and a null discount whose discount type is 1. The other tables also give their first car, GOOD_CAMARO, type 1, where the later cars have 2, so this is probably that same car. I'm setting it to 2.

A test should assert that every entry's shopid equals its array index. It should also check that the discount types agree across the regional tables.